When a program under test, started through the desktop test helper, crashes or prints errors, nothing of its output is kept. That leaves a failed UI test hard to diagnose. Only the board link keeps its error output today, in board.log, and even that file gets only stderr. Each started program should write both its standard output and its error output to a log file in the working folder, named after the program. The board link should also capture both streams into board.log. Dialog answering also gives up too quickly on slower machines, so it should wait a bit longer for each next box.

Right now `Launch` takes a file and an argument string and starts it directly with `ProcessStartInfo`, working in `Work` with `MONO_IOMAP=all`. No output is redirected. `Start` calls it with "mono" and the path of the exe, so anything the program prints is lost. `Link` already works around this by launching "sh -c \"exec socat ... 2>board.log\"" by hand, which captures stderr only. There are two ways of doing the same thing, and one of them discards output.

I'll change `Launch` to take a whole command line plus a log file name. It always wraps the command in `sh -c "exec <command> ><log> 2>&1"`. Because of `exec`, the process we track in `started` is the real program and not a lingering shell, so stopping it later still kills the right thing. The redirect is relative, and with `WorkingDirectory = Work` the log lands in the working folder. `Start` then passes "mono <path>" and `program & ".log"`. `Link` passes the socat line and "board.log". That keeps board.log in the same place `BoardLog` reads it from, but it now holds stdout as well. The board's commands reach board.log through socat's stderr, so folding stdout in should be harmless. I could have added a redirect option to `ProcessStartInfo` and pumped the streams from .NET, but that needs async readers kept alive per process. Letting the shell write the file is simpler and matches what `Link` already did.

One edge case is quoting. The whole command goes inside double quotes for sh. socat's `EXEC:'...'` uses single quotes, which still nest fine. A path with spaces or double quotes in `Programs` or `folder` would break, but the old `Link` had the same limit. Separately, the `WaitFor` timeout in `Answer` goes from 4 to 6 so slow message boxes aren't missed. A test should check that starting a program creates `<program>.log` in the working folder, and that `BoardLog` still returns the board's commands after `Link`.